Links rendered inside the HTML view do not work reliably. The link text does not display properly inside its button, and clicking it does not open the address as a normal link click should. Clicking a link should open its target in the system's handler without disturbing text selection.

Right now VistaHtml builds each link as a HyperlinkButton whose Content is the run returned by Corrida(t, fs). A run is an inline element, not a control, so it probably cannot serve as button content and the link text fails to render as intended. The handler is hung on PointerPressed. That event fires on press, before the button's own click logic. It is also probably consumed by the button itself, so the handler may never run, and it misses keyboard activation too.

I'll wrap the run in a TextBlock through its Inlines so the formatted run keeps its font and style, then use that TextBlock as the content. I'll move the handler to Click, keeping e.Handled = true and the swallowed exception around AbrirEnSistema.Invoke(destino) so a bad address still cannot break the view. A test should check that a click invokes AbrirEnSistema with the link's destino and that the text shows up.